When PlayEffectFromFile is called with a play count above one, the repeated plays are supposed to reuse the effect loaded from that file. Today the repeat can be built from the wrong effect, for example when another caller queues something in between or playback has already taken or changed the queued entry. Repeats should always match the file that was requested.

Right now the overload that takes a play count first calls the single-play PlayEffectFromFile, which adds the loaded effect to the shared effects list under its lock. It then reacquires the lock and copies effects.Last(), sets playbackNumber to playNumber - 1 and hands the copy to effectsRepeated. Between those two lock sections another thread can append its own effect, and playback can start on ours and change it or probably remove it from the list. The copy is then of something else, or of a half-played state, or Last() throws on an empty list. The existing comment admits that the code relies on the effect being last.

I will take a copy of the effect at the moment it is queued, inside the same lock, and keep it in a [ThreadStatic] field so each calling thread gets back its own effect. The repeat is then built from that copy. The alternative of holding one lock across both calls would mean restructuring the single-play method, so I prefer the copy. The copy has to be made before playback can touch the entry, hence inside the lock. A test should queue an effect from a second thread between the two steps and check that the repeat still matches the requested file.